The settings tests do not check what matters most. One test writes every settings property back with its own value, saves and loads again, but only proves that nothing throws; it never compares what comes back. The other sets a handful of hand-picked values and checks those fields alone, so any other property that fails to survive a save and reload goes unnoticed. I want a single test on a fresh base that proves every simple setting reads back exactly as it was after a save and a fresh load.

Today `EveryPropertyReadsAndWritesOnANewBase` walks the non-public instance properties of `MPSettings`. It reads each readable one and sets the writable ones to the value just read. Then it calls `SaveSettings` and `Load` and discards the result, so the only failure it can catch is an exception. `SavedSettingsSurviveANewLoad` is the test that compares values. It sets a system name, a port, the pump flag, a lock password, an archive schedule and one scheduled client, then asserts on those. That covers a few named fields and nothing else, and each new setting needs another hand-written assertion.

I will merge the two into one reflective round trip. I collect the property list once and keep it for both passes. During the write-back pass I record, by property name, each value whose type is a value type or which is a string. After `SaveSettings` I load a new instance and compare each recorded name with `Equals` against the fresh instance's value. The property name goes into the assertion message so a failure names the setting. I use object `Equals` because the recorded values are boxed, and `==` would compare references. The dictionary is a `Hashtable`, so the file needs `System.Collections` in its usings, which I still have to check.

The filter matters. Reference types such as `DataTable` are fresh objects on every load, so `Equals` would fail on identity even when the content is the same. I would rather leave them out than write deep comparisons for each one. Null strings also drop out, because `value is string` is false for null. Properties without a setter are still recorded, and that is fine: a derived value read on a fresh base should read the same again after an unchanged save. Structs, probably including the schedule parameter if it is one, fall under `Equals` on their fields. A setting that is stored at lower precision should not fail, because the value was read after a load and is already in its stored form.

What I lose: the old test changed values away from their defaults, while the new one writes each setting back unchanged. A setting that stores correctly only when left unchanged would slip through. The scheduled-client list, the stored form of the lock password, and the pump flag's effect on `UseSync` are no longer asserted here either. I accept that in exchange for catching every simple setting without upkeep.

This belongs to a wider trim of the suite. Several specific tests in neighbouring test files are dropped or narrowed, and a new set of MainForm tests is added. Here the test should pin one thing only: every value-typed or string setting on a fresh base reads back equal after a save and a fresh load.